A Kiwi round trip can be searched, priced and taken through the travellers page, but its booking is never saved. The end-to-end test for two adults, a child and an infant stops at the save and expects "Error" from ReservationProcessing_LPO_OR_PrePaid, because InsertAirBooking needs a database.

The Kiwi search also reads only where and when each direction starts and ends. It drops the airline and flight number of each flight on the route, so a saved booking would not record its carrier.

Kiwi results should carry each flight's airline and flight number. The test should cover a successful save that records the airline.

Today the Kiwi search in AirSearchWS groups each offer's route by its "return" flag and builds one AirResultFromTo per direction through Leg(first, last). From the first flight it takes flyFrom and local_departure, and from the last it takes flyTo and local_arrival. When there is no route, it uses the offer itself for both ends. Nothing reads "airline" or "flight_no", so the legs have no per-flight rows. Whatever the booking step writes about carriers and flight numbers has nothing to draw on for a Kiwi result. That is probably why the save could not be tested usefully even with a data layer in place.

I will change Leg to take the whole list of a direction's flights. The leg's endpoints still come from the first and last flight. FlightDetails gets one entry per flight with AirlineCode, FlightNo, the two locations and the local departure and arrival times. I prefer this to keeping Leg(first, last) and adding a separate pass over the route. Both the endpoints and the rows come from the same grouped list, so they cannot disagree about the order. The no-route fallback wraps the offer in a one-item list. Its single row will probably have a null airline, because offers do not carry one, but that is no worse than today. The class summary should say that route lists flights with their airline and flight_no.

There are some edge cases. flight_no arrives as a JSON number, 331 in the test, while FlightNo is read as a string. I expect Newtonsoft's explicit string conversion to turn an integer token into "331", but I should confirm that it does not throw. Missing "local_departure" or "local_arrival" still falls back to DateTime.MinValue for each row, as it does for the leg. A direction with a single flight gives one row whose endpoints match the leg's. Multi-stop directions give several rows in route order. I am relying on GroupBy keeping the source order within each group.

In the test, the canned DealsSearch reply needs "airline":"FZ" and flight numbers 331 and 332 on the two route entries. The test name and the class summary should say that the travellers page both books and saves. Instead of expecting "Error", I open a SqlServerListener wired into the data layer with ForDataLayer before calling ReservationProcessing_LPO_OR_PrePaid. Then I expect "Success". I still need to check what InsertAirBooking reads from the session's result, to make sure the flight rows reach the statements it issues.

The test should pin three things. The save returns "Success". Exactly one statement inserts into [BookMaster]. That statement's values include "FZ", so the airline really travels from the Kiwi reply through the session to the saved booking. The existing checks on the outgoing search body (round trip, two adults, one child, one infant) and on the four calls the listener answers stay as they are.